The generated marshaling helpers for lists and arrays test VariantArg.Kind against bare integers: 0 for a wrapped .NET object, 2 for a Python list and 3 for a Python sequence. The meaning of each number exists only in comments, and those comments differ from helper to helper. This makes the dispatch hard to read and easy to get wrong. We want every helper to compare against named kinds, with no change in behavior.

Every generated helper branches on the raw integer in VariantArg.Kind. In this list helper for List<int[]>, the slice-assignment paths treat Kind 0 as a plain GCHandle target. Any other kind is unwrapped through ISiApiStruct.Target. The conversion routine returns the wrapped list for 0, calls HlpList_DAF680C1.CreateListFromPyList for 2 and CreateListFromPySequence for 3, and throws for anything else. The array helpers for InstanceMaterialGeometry, Surface, ushort, string, System.Drawing.Color and others repeat the same pattern, and some of them write the checks in a different order. I want to replace the magic numbers with VariantKind.Object, VariantKind.PyList and VariantKind.PySequence.

The replacement has to be a pure rename. I still need to check how Kind is declared. If it is a byte or int field, the comparisons will not compile against enum members unless the field type changes too, or the members are constants. Either way, Object must equal 0, PyList 2 and PySequence 3. The "!= 0" checks in the slice paths become "!= VariantKind.Object" and keep their meaning. So every nonzero kind, including whatever 1 is, still goes through the ISiApiStruct branch. The generator templates should emit the new names as well, otherwise the next regeneration brings the literals back. For tests, I would pin down each of the three conversion paths, the exception for an unknown kind, and slice assignment from both a plain object and a struct-wrapped source.